Diagonal movement in the flat character controller is wrong. Moving diagonally is faster than moving straight, or goes off-axis, when the camera is tilted. Diagonal walking should cover the same distance per step as straight walking, in the direction the camera faces on the ground plane.

When the controller builds its camera-relative axes, it zeroes the y of Camera.main.transform.forward and right. It then calls Vector3.Normalize and throws the result away. With a tilted camera the flattened forward vector is shorter than unit length, so vertical movement is scaled down. The right vector is probably flat already, but it gets the same fix for consistency. I'll assign the normalized result back instead of mutating in place. The diagonal block is also broken. It only fires when both movex and movey are positive, and it multiplies by the square root of 2 instead of dividing. So up-right goes faster, and other diagonals are left unscaled.

The condition should be both components nonzero, so that every diagonal is covered, including negative ones after the movex flip. The division keeps the combined magnitude at one. The neighborhood scene now gives the camera a tilted forward, which exposes the normalization bug. A test should pin down that walking 1 1 for 10 lands at about (-7.1, 0, 7.1), a distance of 10, and that walking back returns to the start.